The computer's move logic in the tic-tac-toe click handlers is hard to read. Each handler repeats the same decision chain: try to win, else block the player, else (extreme only) try a centre or corner, else take a nearby cell. Along the way it stores results in short-lived locals like jg and wd that are tested once and never used again. In one handler the call and its test are even crammed onto one line. I want these handlers to read plainly, with no change in how the computer plays at any difficulty.

Each cell handler, once past the easy branch, calls jingong() and stores the result in jg. It tests jg against 0, then calls TryBlockThreat(), stores that in wd, and tests wd against 0. Neither local is read anywhere else in its block. Both exist only to feed a single comparison. One handler writes the jingong call and its if on the same line, which makes that copy look different from the others when it is not. The extreme step already uses a variable ex, which starts at 0 and is set only when Difficulty is 3. That variable has a real job: it carries a value that is either the default or the result of extremeAI(). So I keep it.

The cleanest fix is to put the calls straight into the conditions: if jingong() == 0, then inside that, if TryBlockThreat() == 0. C# runs the call once at the comparison, and nothing else needs the value, so behaviour and call order stay the same. jingong is still tried first, and TryBlockThreat is reached only when it returns 0. The comment at the top of the first handler explains why winning must come before blocking, and it stays correct. A bigger refactor is tempting, such as pulling the whole chain into one shared method, since the handlers differ mostly in their fallback cells. But the fallback part has per-cell checks on which neighbours are enabled. That is a separate job. For now I stay within the naming and layout of the existing blocks.

The thing to watch is side effects. jingong and TryBlockThreat probably place a mark when they succeed. Calling each exactly once, in the same nesting, is what matters. Calling one twice, or hoisting it out of its guard, would place extra marks. So every handler must keep the same nested shape, including the one-line variant, which I normalise to match the rest. Variable scoping is also fine: the removed locals lived inside each handler's else-block, so nothing later refers to them.

The other board file has the same pattern. It uses aa and aa1 for jingong and BlockPlayerLine, and aa3 for the extreme result. I apply the same inlining there and rename aa3 to ex, including in its comment about Normal. That way both files read the same way and the ex comment in this file matches its twin. I also need to check that no other handler in either file still uses the old temporaries.

A test should pin down the move order at each difficulty. With a winning cell open, the computer completes its line instead of blocking. With only a player threat open, it blocks. On Normal, with neither available, it takes a nearby cell without consulting extremeAI. On extreme, extremeAI is tried before the nearby fallback. Each case should also confirm that exactly one computer mark appears per player click.